In UIManager, the coroutines UIControls and StartGame take a float parameter named only "a". Nothing in the code says what it means, so anyone reading or calling these coroutines has to guess. The name should make plain that the value is how long to wait before acting.

Both coroutines open by yielding a WaitForSecondsRealtime built from their single float argument. So the value is a real-time delay in seconds before UIControls picks a controls guide from the "Controller" PlayerPrefs value, and before StartGame destroys the guides. Calling it "a" hides that. A reader has to trace into the body to learn that the number is a wait, and that it ignores the time scale. Renaming it "delay" in both methods says this at the signature. I considered a longer name such as "delaySeconds", but the unit is already clear from WaitForSecondsRealtime, and one short name shared by both keeps them consistent.

This is a rename of a positional parameter inside each method, so behaviour stays the same. It matters whether anything passes the argument by name. StartCoroutine callers probably pass it by position, but I still need to check for any named-argument call to "a" that would stop compiling. No test needs to change. At most, a check that the guides still appear and get destroyed after the same waits would confirm that nothing shifted.